The two count methods in the order-products service (PedidoCompraProduto) for the log views do not build: each calls Count with a lambda that returns 1 instead of a condition. They should compile and return the number of log detail rows matching the search.

Both methods first project each filtered detail entity together with its ADT_LOG_OCORRENCIA into an anonymous pair. They then call Count with a lambda, oddly named h__TransparentIdentifier0, whose body is the integer 1. That overload of Count needs a boolean predicate, so this cannot compile. The lambda also seems to have been meant as "count every row". The plain parameterless Count says that directly. I could write a predicate that always returns true, but it adds nothing. I could count the base query and drop the projection, but the comment above says the count is still taken per detail row, so I keep the projection as it is.

ADT_LOG_OCORRENCIA is probably a single reference navigation, so the projection should not change the row count. That is worth confirming. A test should check that each count equals the number of rows its matching search returns, both with the order or item key filter and without it.